The update-check switch in MainMenu branches on bare -2 and -1, so a reader has to rely on the comment to know which is the critical update and which is the optional one. These should use the same named result codes the rest of the client uses, with the dialogs behaving exactly as now.

Today the switch shows a critical-update dialog for -2, with CriticalUpdateGameOnClosed attached to DialogWnd.Closed, and an optional-update dialog for -1, with UpdateGameOnClosed attached. Any other code shows nothing. The numbers only make sense through the comment above them. Elsewhere the client is moving switches like the login-error mapping and the room-list sort types onto named constants, and ResultCodes is the home for server result codes. So I want to use ResultCodes.CRITICAL_UPDATE_AVAILABLE and ResultCodes.UPDATE_AVAILABLE here, and not a local enum or private constants that could drift from the shared set.

This only works if those constants equal -2 and -1 and are compile-time constants, since C# case labels need constants. I need to check that in ResultCodes before relying on it. Nothing else in the branches changes: same handlers, same messages, same fallthrough for other codes. A test should pin down that -2 attaches the critical handler, -1 attaches the optional one, and any other value shows no dialog.